When a booking's BookingDate is shorter than ten characters, the view model ends up with no booking time and no channel name either, because the whole assignment block fails together. A malformed date should blank only the date, so the time and channel still display.

Right now, when smqBooking is not null, the constructor first builds _bookingDate by slicing BookingDate with Substring(8, 2), Substring(5, 2) and Substring(0, 4). After that it copies BookingTime and ChannelName. Everything sits inside a try with an empty catch. So a short BookingDate throws before the other two assignments run, and all three fields stay null. The time and channel are plain copies that cannot throw there, so losing them is only a side effect of the order.

The simplest fix is to run the two plain assignments first and do the date conversion last. Then only _bookingDate is left null when it throws. I considered checking the length or parsing the date instead. That would change the behaviour for odd inputs, which is more than this needs, so I'll keep the empty catch and reorder. The comment must also say that only the date stays null. A null BookingDate still throws, and now it also leaves only the date null. A test should build a booking with a date like "2020-03" and check that time and channel are set and the date is null. It should also check that "2020-03-15" still becomes "15/03/2020".